The background locker fade code stores its DOTween sequence in a local called `seg`, a cryptic abbreviation that hides what the object is. Other terse locals in the Manager code, such as `ga` and `pr` in the particle FX helper, have the same problem. The wanted result is descriptive local names throughout, with behaviour completely unchanged, so the code is easier to read and maintain.

In the open/close fade method, a `Sequence` from `DOTween.Sequence()` is held in `seg`. When opening, it fades `backgroundLockerImage` from white to black over 0.4 seconds, sets `onKill` to `SetBgColorBlack`, and calls `ShowCallback` on complete. When closing, it fades black to white and calls `HideCallback`. The name `seg` reads like "segment" and says nothing useful, so I'll rename it to `sequence` at every use in both branches. Nothing else changes: the same tween inserts, `Play` calls, callbacks and colour fields stay in place.

Because this is a pure rename of a method-local variable, there is no wider API to update and no edge case in behaviour. I just need every reference in both branches updated so it compiles. I'll apply the same cleanup in `FxPlayAnimtaion`, renaming `ga` to `fx` and `pr` to `particles`. I'll leave the misspelled public method name alone, since callers probably depend on it. No new test is needed. The existing fade and FX behaviour should simply stay the same.